ValratoConnector goes wrong when it is pointed at a different monitor, or used again after Disconnect. Moving to a new endpoint keeps the communicator and monitor info of the old device, so a newer-generation monitor is handled as the previous one. ConnectDirectly on a fresh connector has no monitor info, and fetching samples then fails instead of returning the device's own timestamps. Each connection should detect its own monitor, and direct connections should still return samples.

Right now Connect and ConnectDirectly build a new protocol client only when there is no client or the IP, port or connection type changes. The communicator is never cleared on that path, and Connect skips detection whenever communicator is non-null. So connecting to a second monitor reuses the first device's communicator and monitorInfo, which keeps the wrong CommunicatorClass, the wrong serial number and a stale TimeAdjustment. The old client is also replaced without being disposed. In the sample methods, monitorInfo.TimeAdjustment is dereferenced directly. After a ConnectDirectly with no earlier Connect, monitorInfo is null, so that dereference probably throws.

When I switch clients, I plan to dispose the old one and reset communicator to null so detection runs again. I won't rebuild on every call, because repeated Connect calls to the same open device should keep reusing the connection. Where TimeAdjustment is read, I'll treat a missing monitorInfo as a zero adjustment rather than demanding an earlier Connect, so direct connections return device time unchanged. The class and method doc comments need updating to match. The tests should pin down four things. A fresh ConnectDirectly returns a sample whose SampledDate equals the device's date. Connect works again after Disconnect. Connect still works after Dispose. Connecting an existing connector to a new-generation device reports "VRM-2001" and the NewGenMonitorCommunicator_1_81 class.